The MultiPull logo in the report footers does not appear when the application runs on a platform that uses forward slashes as the path separator. The Miscellaneus\MultiPullbyEP1.png path is hard-coded with a backslash, so the file is not found and the picture is hidden. The logo should show wherever the file ships.

In Medals, appoggioBot is built by appending "Miscellaneus\MultiPullbyEP1.png" to AppDomain.CurrentDomain.BaseDirectory. That single string is then passed to Path.Combine, which with one argument gives it back unchanged. If File.Exists fails, pic_Bottom stays hidden. On Windows the backslash is a separator. Where it is not a separator, the whole "Miscellaneus\MultiPullbyEP1.png" reads as one file name, so the lookup misses and the logo is silently dropped. A forward slash works on both, because Windows also accepts it. So the smallest fix is to swap the separator in the literal.

A cleaner form would pass BaseDirectory, "Miscellaneus" and the file name as separate arguments to Path.Combine. I keep the concatenation, though, so the fix stays identical across the many reports that copy this block, including Performance, Evaluation, Italy_Privacy, GenericRankingReport and the TimeTable and MenuPiazzola reports. All of them need the same change. The concatenation still relies on BaseDirectory ending with a separator, and that does not change. A test should confirm that the logo becomes visible when Miscellaneus/MultiPullbyEP1.png is present under the base directory, and that it stays hidden when the file is absent.